Opening a system mail in the mail detail popup crashes with a null reference when its letter template cannot be found. The popup should not crash. It should show the standard "arena_miss" fallback text, the same way it already does when the template and the mail's arguments don't match.

In MailSystemDetailPopup, the description is built from a letter template, xmlLtter. If the mail has content, the code compares xmlLtter.max against contentEnd.Length and falls back to the "arena_miss" language string when there are too few arguments for string.Format. If the mail has no content, it checks whether xmlLtter.max is nonzero. Both branches dereference xmlLtter without checking it. The lookup can probably return null, for example when the mail carries an unknown letter id, and then the popup throws before any text is set.

The simplest fix is to treat a missing template like an unusable one. I'll add a null check in front of each max comparison so that a null template takes the existing "arena_miss" branch. That reuses the fallback we already have, and I don't need to invent new messaging or return early. Because || short-circuits, the max access is never reached when the template is null. Any other later use of xmlLtter in this method still needs a look. A test should cover null-template mails both with and without content, and confirm that valid templates still format as before.